The model code refers to child collections by casting bare integers to CollectionIndex, for example 185 for custom properties and 398 for metadata. These magic numbers are hard to read, and several comments warn that an index has to "match" the one used somewhere else. One wrong digit would quietly load children into the wrong collection or show the wrong list in the property grid. I want every such reference to use the named collection index, so the intent is clear at each call site and the compiler helps keep them consistent. Behaviour must stay exactly the same.

Right now this class loads its child collections by calling loader.LoadChildren or LoadCacheableChildren, gating each call on loader.ShouldLoad with the matching collection metadata. Each call passes a raw integer cast to CollectionIndex: 185, 180, 182, 183, 184, 108 and 398. SpecificPropertyCollection then builds ChildrenWrapperPropertyDescriptor entries with the same casts, paired with string names such as "CustomProperties" and "Metadata". So the link between a number and its collection exists only because a maintainer typed the same digits twice. Nothing at the call site tells a reader that 183 means custom structures.

The need is readability and consistency. CollectionIndex is an enum, and judging by the names used next to these numbers it probably already has members for these collections. The fix is to replace each cast with its enum member: CustomProperties, CustomActions, CustomCallbackFlows, CustomStructures, CustomEntities, ExtendedProperties and Metadata. The underlying values don't change, so serialization and loading behave exactly as before.

I could add local constants or a helper in this class that maps names to numbers. That would only shift the magic numbers somewhere else. The enum members are already the shared definition, so referring to them directly is the smallest and clearest option. It also removes the need for "must match" comments: two sites that both name CollectionIndex.Metadata obviously agree.

This is not confined to one class. The same pattern appears in a CustomService partial, where Match.SkipProperty and a switch over collectionIndex check child kinds with the casts 185, 180, 181, 182, 183, 108 and 398. Several other node types that only carry a Metadata collection, sometimes through the fully qualified BridaNia.Model.Implementation.CollectionIndex, need the same treatment, as do the CollectionMetadata initializers. A web external site also uses 85 for InputParameters. In every one of those files that has both, I convert the loading call and the descriptor together, so none is left half-done. The switch introduces the name CustomActionFlows for 181. I still need to check that each enum member's value matches the literal it replaces. That check matters most in the switch, where two members sharing a value would stop compiling as duplicate cases, and for 181, which this class never uses. The string names in the descriptors stay as they are.

A test should pin down that the enum members resolve to the same numeric values as before: CustomProperties to 185, Metadata to 398, InputParameters to 85, and so on. Then a later renumbering of the enum can't silently break saved models. A round-trip load of a model carrying custom properties, structures, entities and metadata should give the same children as before. A check that each ChildrenWrapperPropertyDescriptor's index equals the index in its CollectionMetadata would catch future drift between loading and display.